Two problems show up in the main window. The folder pictures beside an album do not fit their column. After a layout change, such as opening or closing the keyboard expander, a horizontal scrollbar appears under them, and the window can keep relaying itself out instead of coming to rest.

Browsing history is also off. Going back needs more than one press to reach the previous view. At either end it should simply stay put. A new view visited after stepping back should go right after the current one, not somewhere else.

There are two separate faults, and I want tests that pin both. The first is the picture column. ImageButton.Update fits the picture into the full xmax by ymax it is given. The button then adds its own frame around the child, so the request comes out a little wider than the column. The scrolled window around the pictures shows a horizontal scrollbar. Probably the allocation then changes and triggers another Update, so the size bounces without settling. I will make the fit leave room for the frame on both sides, using Gui.FrameWidth, and fall back to the name when no more than that is left. I prefer this to simply turning the horizontal scrollbar policy off, which would hide the overflow without stopping the loop.

The test for this opens the Trio album and toggles the keyboard expander found in Gui.gui.sc to force a new allocation. It then runs Gtk iterations while events are pending, capped at 1000. Staying under the cap is how the test checks that the window settles. It then checks that the HScrollbar of the ScrolledWindow inside Gui.gui.fi is not visible. The expander goes back to its old state in a finally block with Fym.Pump, so later tests see the usual layout.

The second fault is History. The existing back-and-forward test presses back twice to get from the jazz album to the earlier covers. That probably hides an off-by-one in Backwards, which steps past or repeats an entry. Once the stepping is fixed, one press must be enough, so that test has to lose its second press. I also want a direct unit test of the rules themselves. Backwards on an empty history gives null. With a, b and c inserted, Backwards gives b, then a, and then a again at the start. Forwards from a gives b. Inserting d there makes d current, placed right after b. The entries after it are kept, so Forwards from d still reaches c and then stays at c.

History keeps its state in static fields, apparently an ArrayList al and an int pointer, and other tests fill them while they run. The unit test therefore resets both through reflection before it starts. That is why it needs System.Reflection and System.Collections. A small Item helper builds plain HistoryItem values with only a path, and the test compares them with Assert.Same, so it checks which entries come back and not just equal paths.